The status values the evaluation unsaved-changes checker reports have long, inconsistent names that read like copied property names or stale wording. "Nothing pending" is called NoNeedForWaitingForComputationOfCharts, and the draft case is called IsDraftVersion. Callers that decide whether export must wait or be blocked have to decode these names. The status values, and the data manager call the checker uses, should have short, uniform names that say what each state means. Behaviour must stay as it is: GxP gating, the precedence of unsaved edits over the draft flag, and null-provider handling.

Right now the checker maps a few boolean checks onto two enums. PendingResultUpdatesStatus is HasPendingResultUpdatesStatus when a non-null provider reports pending updates, and NoNeedForWaitingForComputationOfCharts otherwise. UnsavedChangesStatus is NoUnsavedChanges outside a GxP published procedure. Inside one, it is HasUnsavedChangesIgnoreReportExportSettings when there are edits, then IsDraftVersion when there is a draft. The logic is fine; the names are the problem. The "no" states are worded differently in each enum, and one member just repeats a property name. The same naming clean-up is going on for feature values elsewhere in the codebase.

I'm renaming the members in place: None for the empty state in both enums, PendingResultUpdates, UnsavedChanges, and UnsavedVersionChanges for the draft case. The branch order and conditions stay as they are. That keeps the precedence: an edited draft still reports unsaved changes first, and a null provider still counts as nothing pending. I'm keeping the checker's own HasUnsavedChangesIgnoreReportExportSettings property so the interface doesn't churn. It now reads from the data manager's HasUnsavedChanges(). That is probably a rename of the old method, but I still need to confirm that it still ignores report export settings. If it doesn't, the change is not just a rename.

The enum definitions and every consumer that switches on these members, such as export gating and dialogs, must be updated together. Persisted or serialized enum values need a look too, in case anything stores them by name. Tests should pin the full truth table. They should cover non-GxP with edits (None), GxP with edits and a draft (UnsavedChanges), GxP with a clean draft (UnsavedVersionChanges), and GxP clean (None). They should also cover a null provider and a provider with pending updates.